The nested InputCategoryEnumerator wrapper inside UserData does not build. Its static setup and its members rely on stored pointers to the native fields, methods and constructor of the runtime enumerator type, but those pointers are never declared on the class. So the enumerator cannot be compiled or used to walk input categories from managed code. The wrapper should declare everything its setup fills and its members read, so it builds and binds to the runtime class like the other wrappers.

Right now InputCategoryEnumerator has a static constructor whose comment says it runs once before first use and fills every pointer the members below depend on. The members (MoveNext, the generic and non-generic GetEnumerator and Current, Reset, Dispose, and the Int32 constructor) presumably read those pointers when they call into native code. None of the storage they assign or read is declared on the class, so the names cannot resolve. That is a build error, not a runtime bug.

The fix is to declare the missing storage as private static readonly IntPtr fields on the nested class itself. There are seven NativeFieldInfoPtr_ entries for the native fields, whose names are unclear, plus NativeMethodInfoPtr_ entries for MoveNext, the explicit interface members and _ctor_Public_Void_Int32_0. I keep them static because the binding belongs to the type and is resolved once in the static constructor. readonly works because a static constructor may assign readonly statics, and it stops anything else from replacing them later. The enumerators next to it, such as ControllerMap.ConflictInfoEnumerator and the other UserData enumerators, probably need the same declarations in the same style. I'll check each one so the whole set builds, not only this class.

The risky part is the names. Each declaration must match, character for character, what the static constructor assigns and what the members read. One wrong letter in these long names brings the build error back, or worse, pairs a field with the wrong pointer if a similar name exists. I'll compare every name against its uses, not only against the sibling classes. Compiling the project is the first check. After that, a test should build the enumerator through the Int32 constructor, call MoveNext until it returns false, read Current each step, and then Dispose it. That shows each pointer was filled and points to the intended native member.